Opening the gacha detail (help) window or the purchase confirm popup when no gacha type is currently selected crashes with a null reference. It should do nothing instead. This matters because the state can probably occur during loading or when no tabs are available, and a crash there breaks the screen.

OpenDetailWindow returns early only when m_DetailWindow already exists. It then reads getNowGachaType().m_helpHtmlText and m_helpHtmlSize to build a GachaDetailWindow. The confirm-popup path closes any existing popup and then builds a CGachaConfirmPopup from getNowGachaType().getUsePriceInfo(). It also calls ColliderControlMain(false). Both paths dereference getNowGachaType() with no check. When it returns null, they throw. I'd guess that can happen before data loads or when no tab is selected, but that still needs a look.

I'll make both methods return early when getNowGachaType() is null. For the detail window I'll add this to the existing guard. For the confirm popup I'll put the check before CloseConfirmPopup. That way a call with no gacha type leaves any current popup and the collider state alone, instead of closing the popup and disabling colliders with nothing to replace them. Ignoring the request is better than showing an empty window. A test should call both methods with no gacha type selected and check that no exception is thrown and no window is created.